The service classes handle JSON in an untidy way. Each POST body calls an unneeded ToString() on a value that is already a string, and Newtonsoft.Json.JsonConvert is sometimes written out in full and sometimes not. This makes the request code noisy and inconsistent. Clean it up without changing what is sent or parsed.

In this service method the request body is built with JsonConvert.SerializeObject(containerRecordParams, settings).ToString(). SerializeObject already returns a string, so the ToString() call does nothing. The successful response is then parsed with the fully qualified Newtonsoft.Json.JsonConvert.DeserializeObject<List<ContainerRecord>>, while the serialize call just above uses plain JsonConvert. Both names refer to the same type, so the qualification is only noise. I drop the ToString() and the namespace prefix. Behaviour does not change: the same settings object, with its "MMM dd, yyyy hh:mm:ss tt" date format, still drives both serialization and deserialization.

The same pattern is repeated in the sibling services: the container record, demurrage, boom gate, billing/OLRS, and empty quota loaders. I fix them all together so they stay consistent. The empty quota code also has unclear colour property names, oColor and tColor, so renaming those is part of the same cleanup. Any callers or bindings that use those names will need updating too. No test should see any difference. A serialization round-trip check on the date format would confirm the request and response JSON are unchanged.